In the book capture screen, the Reports, Optional process and Task list buttons never appear, and their actions do nothing. This happens even when the book's definition names reports, an optional stored procedure with its parameters, or task lists. Users who set these up in the book cannot reach them while capturing documents. The capture should offer each button only when the book defines something for it. Running the optional process should act on the document on screen and then show that document as the process left it. When two reports or two task lists are defined, the user should be able to pick which one to run. Notes and signatures stay unavailable.

Right now the button-status Select in the capture control returns True or Not ReadOnly only for the earlier buttons. REPORTES, PROCESO_OPCIONAL and LISTA_TAREAS all fall into Case Else and return False, so their buttons stay hidden. The public subs Reportes, ProcesoOpcional and ListaDeTareas are empty, and the summary comment says the books keep no reports, processes or task lists per document. That no longer holds. The book info carries Report1, Report2, OptionalProcess, OptionalParameters, TaskList1 and TaskList2, so the capture should use them. Notes and FirmarDocumento stay empty, and I'll narrow the comment to say only those two are not offered.

Visibility should follow what the book defines, not a blanket rule. I'll add two small helpers. BookReports collects the non-blank report names, trimmed. BookTaskLists collects the task list ids greater than zero. The status check then becomes "count > 0" for reports and task lists, and "OptionalProcess is not blank" for the process. Using the same helpers in the status check and in the actions keeps the button and the action in agreement. I'm not adding a separate flag that could drift away from them.

Reports and task lists can each have up to two entries. I could add two buttons per kind or always show a dialog, but a single button is better. I'll write one shared Choose routine: with fewer than two items it runs the only item directly, and with two it pops a ContextMenuStrip at the cursor with one entry per item. Reports resolve the name to an id through CLS_ReportBAL.GetId and run through CLS_Report.PerformReport with the session id. Task lists go to CLS_eBookElement.ExecuteTaskList with an empty Hashtable. I should confirm that ExecuteTaskList copes with empty parameters. The lambda captures the loop variable per iteration; in VB a For Each variable is fresh on each pass, so each menu entry runs its own item.

The optional process is a stored procedure on the book's own connection. OptionalParameters is free text, so I'll split it on ";" and ",", drop empty entries and trim each name. Each name is looked up as a column in the header row dtEnc.Rows(0) and passed under that same name to SqlHelper.ExecuteStoredProcedure. After it runs, the document number is probably stale in the UI, so if DocumentNumber > 0 I reload it with ShowDocument. Then I raise a program message naming the process. If BookDoc is Nothing or the process is blank, I return early.

Some edge cases remain. A parameter name that isn't a header column will throw, which is acceptable as a configuration error, though the message could be nicer later. Running on an unsaved document passes whatever the header holds and skips the reload. The status check dereferences BookDoc.Book, so it assumes a book is loaded whenever the buttons are queried; that needs a look.

The test should create a book whose procedure updates a column using NUM_DOC and Cliente. It should save two documents and run the process while the second is shown. Then it should assert that only the second row changed and that the editor displays the new value. It should also pin visibility: with only a process set, only that button shows and notes and signature stay hidden. With a report and a task list set and no process, the reverse holds.